Three annotation-related methods in the drawing class (GetLinkedAnnotations, GetAnnotationText, and the method that collects line segments) use loop and cast variable names such as layer1 and entity1. The numbered suffixes suggest a second layer or entity that does not exist, and entity1 sits right beside entity even though it is the same object as a DrawText. This makes the code harder to read and review. These variables should have descriptive names that say what they hold. The behaviour of all three methods must stay exactly the same.

In GetLinkedAnnotations, each method walks this.TheLayers with a loop variable named layer1. It iterates layer1.Items as entity, and when an entity is a non-deleted DrawText it casts it into a local named entity1. GetLinkedAnnotations also skips layers that are not IsVisibleValidUserLayer. For XML text whose TextXML is linked and whose LinkID appears in annoEntityIDs, it marks entity1 hidden, unselected and deleted, then adds it to the result keyed by ID. GetAnnotationText has the same layer1/entity1 pattern and collects the parsed TextXML objects. The third method, which builds a List<LineSegment>, only uses layer1. The trailing "1" carries no meaning. It is most confusing where entity and entity1 appear together, because a reader has to work out that one is the cast of the other.

I plan a pure rename. layer1 becomes layer. entity1 becomes textEntity, which states that it is the DrawText view of entity. I considered merging the type check and the cast into an "is"/"as" pattern, but that changes how the condition is written. It is also not needed to fix the naming, so I keep the explicit GetType() == typeof(DrawText) comparison and the cast as they are. That way the change stays trivially reviewable.

Edge cases come down to name collisions. I need to confirm that neither layer nor textEntity is already declared in any of these method scopes or enclosing scopes. A collision would either fail to compile or, worse, shadow a field. C# rejects a local that conflicts with an enclosing local, so the compiler will catch the first case. A field named layer would be shadowed quietly, though the loop only reads the local, so behaviour stays the same. Every use of the old names inside each loop body has to be updated, including the chained assignment textEntity.Selected = textEntity.Visible = false and the ContainsKey/Add pair. Nothing outside these bodies refers to these locals, so no other file needs to change.

No new tests are strictly required, because behaviour does not change. Existing coverage for GetLinkedAnnotations should still show that linked XML annotations on visible user layers are marked deleted and returned exactly once per ID. GetAnnotationText should still return the same TextXML list. A clean build is the main check.